When an edge group is expanded, edges whose start neighbours share the same cross coordinate come out in an arbitrary order. That order depends on which edge the sort happens to compare first. Ties should instead keep the edges' existing order, so that layout results are deterministic and reproducible.

The rank comparer casts both arguments to LinkedEdge and returns 0 only when they are the same object. For different edges it returns -1 when the first start neighbour's cross coordinate is larger, and 1 in every other case. Equal coordinates therefore never compare as equal. compare(a, b) and compare(b, a) both return 1, which breaks the comparator contract. A stable sort then reorders tied edges according to how the algorithm pairs them. This is probably what makes expansion order in EdgeGroup.ReindexReversed unpredictable.

The fix is to return 1 only when the first coordinate is strictly smaller, so that equal values fall through to 0 and the stable sort keeps them in their input order. I'll keep the descending order and the same-object short-circuit, and update the comment to describe the new tie behaviour. A test should give two edges the same start neighbour segment, sort them with TSSort, and assert that they stay in their original order.